The app-settings helper is published as GetAppSeting, a misspelling that shows up in every caller, including the wave DLL directory lookup. Please correct the spelling to GetAppSetting everywhere, so the API reads correctly and is easy to find. Settings resolution must behave exactly as it does today.

Today GetWaveDllDirectoryFromConfig calls AppConfig.GetAppSeting with X64_WAVE_PATH or X86_WAVE_PATH, depending on Environment.Is64BitProcess. If the suffix is non-empty, it is resolved relative to the calling assembly's folder. The helper has two overloads with the typo. The one taking a Configuration returns an empty string when the config is null or the key is absent. The one taking only a key passes Assembly.GetCallingAssembly() to GetConfiguration. I rename both overloads and update every caller in the same change. I considered keeping an [Obsolete] forwarder under the old name, but I reject it for this overload: adding a wrapper frame would change which assembly GetCallingAssembly reports, so the config file that gets read would change.

The other call sites still need a look, because any caller left on the old name will fail to compile. That at least makes misses easy to catch. The string-key overload calls the Configuration overload directly, so the caller's assembly is still captured correctly. A test should pin down that the key-only overload still reads the calling assembly's config. It should also check that a missing key yields an empty string, so that the IsNullOrEmpty guard in the wave path lookup still holds.